The chart forms (the scatter plot and the histogram) reach their designer controls through a pile of GetXxx()/SetXxx() wrapper methods. This makes simple code like saving the splitter distance or re-collapsing a panel noisy and hard to read. The forms should use the controls directly, with behaviour unchanged.

Right now ScatterPlotFrm1 gets its split container through GetMainSplitContainer() when it saves the window state. When it reapplies the splitter, it reads the splitter with GetMainSplitter() and writes it back with SetMainSplitter(splitter) around AppHelpers.SetSplitPanelCollapsed. HistogramFrm and the other partial parts of ScatterPlotFrm1 follow the same accessor pattern for checked lists, panels, buttons and the worker. These wrappers appear to add nothing beyond returning or assigning the control. I'll replace the calls with the members themselves: MainSplitContainer.SplitterDistance, MainSplitter, and MainSplitter = splitter. The logic stays the same everywhere.

One thing needs a careful look. If SetMainSplitter or any getter does more than a plain get or set, such as a side effect or a lazy initialisation, dropping it would change behaviour. I'll also check that a MainSplitter property or field exists under that name and is writable. After that, the wrapper methods can probably be deleted in every partial file. A quick test should confirm that the stored splitter distance still round-trips and that collapsing still works on resize.